Modal dialogs in Ylva, such as set-master-password, add/edit entry and settings, are never disposed after closing. Under Mono, a refused master-password dialog that showed an error box can throw during finalization and end the program. Dialogs should be cleaned up once closed, and adding an entry should still work after a refused attempt.

In the main window, each dialog is created, shown with ShowDialog, and then dropped. Closing a modal form does not dispose it, so its cleanup is left to the finalizer. For a SetPasswordDialog that showed a mismatch error box, that finalizer can throw under Mono and take the process down. I'm disposing each dialog right after ShowDialog returns, including the password dialog on the path where the user cancels. A using block per dialog would also work. Explicit Dispose calls fit the existing flow of these handlers with less restructuring. I'll also cover the add/edit, re-set-password and settings dialogs.

In the test harness, StartWithEntry currently bundles starting the window with the first-entry flow. I'm splitting that flow out as AddFirstEntry so a test can first run a refused attempt and then add an entry on the same window. The test should type mismatched passwords, dismiss the error, press OK and then Cancel. It should assert the dialog IsDisposed, force GC and finalizers twice, then add an entry and check it appears in the list.